The launch tests carry their own private helper that turns a certified signing key, a token type and a claims object into a signed token. Other tests that need tokens in the same shape probably have to repeat this wrapping, and the copies can drift from how the test key fixture builds headers and signatures. I want signing a claims object with a certified test key to be available directly from the shared test key fixture, so every test builds tokens the same way. The launch tests should use it, with their current behaviour and assertions unchanged.

Right now LaunchTests has a private static Sign(SigningKey key, string type, object claims). It serializes the claims with JsonSerializer.SerializeToUtf8Bytes, builds a header with PlatformKeys.Header(key, type), and passes both with key.Key to PlatformKeys.Jws. It is used in three places. One builds an ownership proof from a key certified for a later window, which VerifyOwnershipProof should accept only inside that window. One answers the challenge in the Confirm gate served through Launcher.Serve. One builds the launch token given to ReceiveBeta, with its beta block.

The wrapping itself is fine. The problem is where it lives. Header and Jws are already static members of PlatformKeys, and the only thing this helper adds is glue between them. Any other test class that needs a signed token has to copy that glue. I'll move it onto PlatformKeys as a static Sign with the same signature, delete the local copy, and call PlatformKeys.Sign at all three sites.

I considered an instance method or an extension on SigningKey, which reads well at the call site. But the header and signing logic already sit on PlatformKeys, and keeping the new entry point next to them keeps all token building in one type. A static that takes the SigningKey also keeps the call sites almost unchanged. The Trust and Certify helpers stay local; they are short and tied to how this class sets up its fixtures.

The detail that matters is serialization. The claims are anonymous objects passed as object. With the parameter typed object, System.Text.Json serializes the runtime type, so all members appear. If the shared version took a generic or a different declared type, the output could change without any compile error. So the parameter stays object and the body keeps the same calls. The lambda in Confirm captures key and claims. Only the method it calls changes, so the challenge flow through Launcher.Serve behaves as before.

No new assertions are needed, because the existing tests already cover the behaviour. The ownership proof must verify at 90 minutes ahead, and it must still be rejected now and three hours ahead. The Confirm cases must behave as before. ReceiveBeta must still throw CryptographicException when programId is null and report "expired" for a past expiresAt. If the move changes the header or payload bytes, these tests will catch it. Other test files with a similar private helper should probably switch to the shared one, but that still needs a look.